The fly-zombie AI script has several misspelled or unclear local variable names: targetQuan in the facing-angle check, animationStatas in the loop that looks for a one-shot animation still playing, a bare r for the rigidbody added on death, and attactOffsetX/attactOffsetY in the two places that pick a random attack offset. They make the code harder to read and search, and the typos get copied elsewhere. The names should be spelled correctly and say what they hold. Behaviour must not change at all.

Right now the script works, but a few locals have poor names. In the update logic, the rotation toward the target, with the vertical offset set to zero, is stored as targetQuan and then compared with transform.rotation through Quaternion.Angle. isOnceAnimationPlaying loops over animation with a variable called animationStatas. It returns true when a state is enabled, is neither Loop nor PingPong, and its time is still below its length. The death coroutine adds a Rigidbody, keeps it in r, and freezes its rotation before the one-second wait and the dissolve. Two methods both draw random offsets between -0.5f and 0.5f into attactOffsetX and attactOffsetY, then rotate the result by the target's rotation.

The cause is only naming: two misspellings ("Statas", "attact"), an abbreviation that names the type instead of the meaning ("Quan"), and a single letter. I'll use targetRotation, animationState, body, and attackOffsetX/attackOffsetY. They describe the role of each value and match Unity's own vocabulary. I considered renaming r to rigidbody, but Component has an inherited rigidbody member in older Unity versions. A local with that name would hide it and could trigger warnings, so body is the safer choice.

All of these are locals or foreach variables, each in a single method, so renaming them cannot affect anything outside that method. No fields, method names, or serialized data change, so inspector values and other scripts stay as they are. I still need to make sure each new name doesn't clash with an existing field in the class, body and targetRotation especially. A clash would compile quietly as shadowing and could mislead readers. The attack-offset block appears twice, and I'll rename both copies the same way so they stay identical. Pulling the duplicate into a helper would be a reasonable follow-up, but it goes beyond a rename, so I'm leaving it alone here.

Edge cases come only from incomplete edits: a missed occurrence would fail to compile rather than change behaviour. This matters most in the multi-line condition of isOnceAnimationPlaying, where the variable is used five times. The numeric ranges, the wrap-mode checks, the wait length, and the angularSpeed assignment stay as they are.

No new tests are strictly required. A clean compile plus a short play session should confirm the same results: melee triggers at the same range and angle, one-shot animation detection works the same, the body falls and dissolves after death, and attack offsets stay within the same bounds relative to the target.